Level 3 plays different music depending on how its music is picked. At startup it gets the waiting-room music, but when the music setting is changed it switches to the minigame music. Both paths should agree, so level 3 sounds the same either way.

In GUI_Controller, two places choose between WaitingRoomMusic and MinigameMusic from Application.loadedLevel. The startup path in the awake code treats build indices above 3 as minigames. The else branch in ChangeMusicSetting uses "> 2", which is exactly what the existing comment warns about. The result is that level 3 gets MinigameMusic after a settings toggle but WaitingRoomMusic at load. I'll align ChangeMusicSetting to "> 3" rather than lower the startup check, since the comment states indices above 3 are the minigames. Then I'll trim the comment down to that definition, because the mismatch it described no longer exists.

Pulling the threshold into one shared helper would be cleaner. For a two-site fix, a matching literal is enough. Other scripts may also compare loadedLevel against a minigame boundary, and that still needs a look. A test should load level 3, toggle music off and on, and check that NextMusic stays WaitingRoomMusic. It should also check that level 4 gets MinigameMusic on both paths.